Table tests that build a nine-ball table each have to register the HelpIconNextBall prefab themselves, and the shared table builder does not provide it. Every test that opens a 9-ball table should get that prefab without extra setup, so tests stay short and a new test cannot forget the step.

Right now the multiplayer opponent-profile test calls TableTests.BuildMultiplayerTable(game) and then registers "Prefabs/Table/Multiplayer/9Ball/HelpIconNextBall" with HelpIconNextBallController by hand. A single-player 9-ball practice test does the same before OpenTable. The shared table setup in TableTests already registers other table prefabs, such as PulsingBallHighlight and RadialWave, next to each other. The help icon is the odd one out. It is clearly needed whenever a nine-ball table is built, so the per-test calls are scattered boilerplate.

I will register the help icon prefab in the shared setup, right after PulsingBallHighlight, and delete the per-test registrations from both tests. That is simpler than adding a nine-ball-only helper. It puts a little extra setup into non-9-ball tables, but probably nothing depends on that prefab being missing. I still need to check that no other test registers it twice, in case double registration breaks anything. The existing tests should keep passing unchanged once the local calls are gone.